The test for weapon activity messages never exercises adding a separately registered weapon part to a weapon. When a part is registered and then added to an existing weapon, a later read of that part should show it as assigned to that weapon. The behaviour needs to work and be covered by a test so regressions in the part–weapon link get caught.

Right now MitteilungWaffeAktivitaet creates a weapon with NeueWaffe and goes straight on to the destruction message. The activity of adding a part (NwrNachrichtWaffeWaffenteil_Hinzufuegen) is never sent, so nothing checks whether the handler records the link between part and weapon. The read model probably has to carry that link as ZugeordnetZuId on the RegistriertesWaffenteil row, and the handler for the add message probably needs to set it. Both of those still need a look in the other files.

For the test, I register a part via NwrNachrichtWaffenteilNeu using the same Waffe() payload. I build an activity with type "4" for the weapon and put the part's id in EntnommenesHinzugefuegtesWaffenteilId. The response of the add message should be the weapon id. Then I read the part with a Leseprofil whose ZuLesendeObjektId is the part id. I assert exactly one RegistriertesWaffenteil row under Inhaltsdaten whose ZugeordnetZuId equals the weapon id. Using Assert.Single also pins down that the read doesn't duplicate the row. I run this before the destruction step so the later assertions still work on a weapon that has a part attached.